The registration (F1 "Đăng ký") screen's tests build the form directly and fire its load handler by reflection. They never go through the way a user reaches it: LIS starts, the commune is picked, then the menu item. Several faults a user meets go unnoticed because of this. The owner tab's gender box is labelled "Nữ" although ticking it means male. Adding a parcel should also record its land use, with the default purpose when none is entered. The household application that prints after saving should be the new-certificate form. I want tests that follow the user's path and catch these faults.

Today Open() seeds the catalog rows and constructs FrmDangKy itself. It calls CreateControl, touches the handles of recordList and parcelListView so their selection events can fire, and invokes Form.OnLoad through reflection. That never runs FrmMain, the commune picker, or the MenuItemDangKy handler. Whatever those set up, such as the chosen commune and whatever the screen reads at load, is either faked or missing. The tests pass on a form no user ever sees. The fragile handle-forcing shows how much the shortcut has to imitate.

I want the same path a person takes. The sibling FrmChuaDangKy tests are moving the same way, and CatalogScreen already offers Open, Pick, Press, Answering and Control. So Open() starts FrmMain and finds the frmLietKeDiaDanh child. It picks "01", "001" and "12345" in lvwTinh, lvwHuyen and lvwXa, then presses btnChon. It clicks MenuItemDangKy while answering OK to any dialog, and returns the single FrmDangKy among the MDI children. The handle hack and the reflection call are then no longer needed. TestDatabase.Create now takes an argument, and I pass an empty string. What that value controls still needs a look in TestDatabase before I rely on it.

Gender is the first real fault. On the owner tab the box bound to Gioi_Tinh carries the text "Nữ", yet ticked means male, so a user ticks it for a woman and stores the opposite. The label is being corrected to "Nam". AddOwner gets a male flag that defaults to true. For a woman it unticks the box found by its text "Nam" among the siblings of familyNameBox, not by its control name. That way the test breaks if the label goes wrong again. AddOwner_WritesChusdAndListsIt now adds "Hoang Thi Lan" as a woman and asserts that Gioi_Tinh reads false in CHUSD, along with the name, commune and list entry it already checks.

Land use is the second fault. Adding a parcel should write a MucDichSuDung row as well as THUADAT. The land-type lookup probably reuses the birthYear field for its own select while InsertLandUse still holds its insert there, so the insert is overwritten. That lookup is getting a local query string. The parcel test should check the row keyed by SoHieuToBanDo 3, SoThuTuThua 45 and MSXa "12345". MSChu should be the owner code, DienTich 120.5 (formatted invariantly so locale does not change the decimal separator), and MucDichSuDung the default "BCS" when no purpose is entered.

Printing is the third. PrintApplication_OpensTheReportForTheSelectedParcel currently clicks btnTypeZero straight after opening with a parcel. A user saves the owner with btnSave ("Lưu") first, and the application printed depends on that saved state. So the test presses btnSave before printing. Besides the paraToBanDo and paraThua parameters, it asserts that the report source type is rDonCapMoi, so a wrong report with matching parameters cannot pass.

Related changes go alongside: the same "Nữ"→"Nam" fix on the other forms' gender boxes, txtKindCode filled from MA_DTSD when an owner loads, and the organisation update reading txtLandUseCode2. The FrmChuaDangKy tests move to the same menu-driven Open, and their seeded parcel now carries a HinhThucSoHuu. One risk remains: with the real menu path, any extra message box must be answered, and Answering covers only the click it wraps. If later steps raise dialogs, they will need the same treatment.